Profiles saved through our MySQL profile providers do not reliably come back when read with a fresh provider instance. This matters for dotted property names such as "Address.City", for non-ASCII values such as "Łódź", and for both storage modes, "column" and "mysql". It applies to both MySQLProfileProvider and MySQLProfileProvider6220. A user who saves their theme and city should see the same values on the next request, whichever provider and mode the site is configured with. Please make the round trip work consistently and cover it with a test.

Both providers, MySQLProfileProvider and MySQLProfileProvider6220, are configured through a NameValueCollection holding "connectionStringName", "applicationName" and a "mode" key. The mode is either "column" or "mysql". A profile written with SetPropertyValues has to be readable by a separately initialised provider through GetPropertyValues. The weak spots are probably how each mode maps property names to storage, since a dot in "Address.City" can clash with a column name or a serialized key, and how string values are encoded, since Polish characters must survive the trip. Whatever is wrong lives in the provider classes, and I still need to look through both modes in both of them.

I want one round trip that both providers honour in each mode, rather than patching each path on its own. The two classes probably share or duplicate logic, so fixing only one would leave the other diverging. Config handling matters too: Initialize may mutate the collection it receives, so the reader gets its own copy of the config. That way the test does not depend on what the writer left in it.

The test goes over both modes and both factories. Each pass uses a distinct application name per mode and a unique user name built from a Guid, so runs do not collide. The context marks the user as authenticated, and the properties are marked with AllowAnonymous set to false. The test writes the two string properties, builds a new reader with a copied config, and asserts that the exact values come back. Those values are "ciemny " plus the mode, and "Łódź". This pins down dotted names, Unicode, mode selection and instance independence. The test needs a "studio" connection string available in the test configuration.